The check that an import from a symbol file stops at the symbol-sharing engine's gate and is reported as "file not supported" is only tested at the reader level. That test builds the symbol reader by hand and copies how the variable importer configures it. It can keep passing even if the real import path changes. I want this behaviour pinned down through an actual variable import in a project, where the user-visible result is checked. The reader-level duplicate should then go away.

In the symbol-sharing test class, one async test sets up the engine gate itself. It writes an encrypted module description and a stub DLL into a temp folder, then sets `_AllowResetOfModuleFolder` and `ModuleFolder` on `SymbolsSharingManager`. It gets a reader from `DomainCoreSetup.GetReader()` and sets `FilePath`, `EquipmentName` and `SetSymbolFileInformation(0)`. A comment says these are set "as `VariableImporter.CreateSymbolReader` sets it". The test then enumerates rows and expects a single error row whose `ErrorType` is `FileImportFailedVersionNotSupported` and whose `Value` is `INFO_SYMBOLFILE_NOTSUPPORTED`. The weak point is that copied setup. If the importer changes how it creates or configures the reader, this test still passes and no longer says anything about a real import.

The sturdier place for this check is a domain-level test. It would add a driver and an equipment "PLC1", then run `IVariableService.Import` with a `SymbolImportParams` for a `.xsy` file. It would assert four things: `SecurityPassed` is false, the result is not imported, `InformationKey` is `INFO_SYMBOLFILE_NOTSUPPORTED`, and no variables were stored. That covers the reader's error row and how the importer turns it into a result. I still need to confirm the domain fixture leaves the engine refusing its modules without the folder setup the old test did.

Once that test exists, I delete the reader-level test here rather than keep two versions of the same claim. With it gone, nothing else in this file probably uses `System.Threading.Tasks`, so that using goes too. I'll check before removing it. The rest of the file stays as it is, including the helper that builds the link the engine's factory makes and the temp-folder disposal.